The settings-saving code wraps values that are already doubles in `Convert.ToDouble` before writing TextSize, TextLeft and TextTop to the registry. This adds noise and makes readers wonder whether a real conversion happens. Remove the redundant conversions so the code reads plainly, without changing what gets saved.

In the save path, TextSize comes from `sliderFontSize.Value`, and TextLeft and TextTop come from `Canvas.GetLeft(txtInfo)` and `Canvas.GetTop(txtInfo)`. All three already return double, so passing each one through `Convert.ToDouble` into `RegistrySettings.SetDoubleValue` is an identity conversion. It does nothing except suggest that some other type is involved. Passing the values straight through keeps the stored values identical. That includes NaN when the canvas offset was never set, because `Convert.ToDouble(double)` returns its argument unchanged. The surrounding try/catch and the comment about the saved position matching what `getValues` restores both stay as they are.

The same cleanup fits elsewhere in the project. The record count from `ExecuteScalar` can be assigned directly to `numperOfRecords` instead of going through a temporary `counter`, and the exe-path helper can return `Environment.ProcessPath` directly instead of through a local variable. Those are pure refactors too. A test only needs to confirm that saving and then restoring the text size and position round-trips the same values.